Editing the pedal response curve misbehaves in two ways. Dragging a curve point is supposed to send a USB message only when the value really changes, but that check is unreliable, so messages can be sent when nothing changed or skipped when something did. Also, when two neighbouring curve points are set to the same output, working out which input gives a particular output can produce an infinite or not-a-number result. That breaks whatever shows the result. Both should behave sensibly for any valid curve, including curves with flat stretches.

Each of the six curve-point properties, for zero through hundred percent, has a setter that takes a value, multiplies by 100 and rounds it to an int, and clamps it between its neighbouring points with CheckRangeForCurveValues. It then compares the result with the matching PedalOutput…InPercentage property and sends a USB message only if they differ. Because the setter scales by 100, the value coming in is probably a fraction, so the getter of that same property probably returns a fraction as well. If so, the clamped int percentage is being compared with a value in different units. The "unchanged" guard then doesn't do its job, and the property may also return something other than exactly what the profile holds.

The value I want to compare against is already on hand. The clamping uses _device.ActiveProfile.ZeroPercentage, TwentyPercentage and so on, and those hold the stored points as int percentages. Comparing inputValue with the matching ActiveProfile field puts both sides in the same unit and removes any rounding that comes through the getter. I considered converting the getter's value back with the same multiply-and-round step, but reading the profile field directly is simpler and matches the bounds the clamp already uses.

The second problem is in the function that inverts the curve. It goes through the five straight segments and, for the first segment whose range contains outputInPercentage, computes 20.0 divided by the segment's rise. If two neighbouring points are equal, that rise is zero. In double arithmetic the division gives infinity, and multiplying by (output minus the lower point) gives NaN when the output sits exactly on the flat value. The value stays a double, so the bad result passes on to the caller. A flat stretch is a legal curve, since the clamp allows a point to equal its neighbour.

My fix is to make each branch also require that its two endpoints differ. A flat segment is then skipped and the search moves on to the next segment, where the output matches at that segment's lower edge. For example, if zero and twenty are both equal to some value v, an output of v skips the first segment and is picked up by the second, which returns 20. That is the right-hand end of the flat stretch and a reasonable answer. Outputs that match no segment still fall back to the existing default of 0, so a completely flat curve gives 0 instead of NaN.

I'll check that the conditions stay in the same order and that the else-if chain still picks the lowest matching non-flat segment. That way results for strictly increasing curves, such as the linear and sense examples in the comment, stay the same. Several flat segments in a row fall through one after another in the same way.

Tests should cover three things. Setting a curve point to its current stored percentage should send no USB message, and setting it to a different in-range value should send exactly one. Inverting a curve with a flat segment should return a finite value, and for an output on the plateau it should return the right edge of that plateau. A fully flat curve should return 0. The linear-curve example from the comment, where output 50 gives input 50, should still hold.